The scaling field in the MVP form base class is named `dpi`, but it holds a ratio of screen widths, not dots per inch. The misleading name makes the size-conversion code harder to read. Rename it so it says what the value is, with behaviour unchanged.

The private field `dpi` is set to Screen.PrimaryScreen.Bounds.Width divided by SystemParameters.PrimaryScreenWidth. That is the ratio of Forms units to WPF device-independent units, for example 1.5, and the doc comment already says so. TransformPixelSize multiplies width and height by this factor and truncates to int. Calling it `dpi` suggests a value like 96 or 144, so anyone reading TransformPixelSize could easily misread the arithmetic. I'll rename it to `scaleFactor`. I'm not changing the computation or adding a property, because the goal here is clarity only.

The field is private, so the only references to update are its initializer and the two uses in TransformPixelSize. I'll still check the rest of the class, including UseImmersiveDarkMode, for any other use before renaming. As a related cleanup, I'm renaming `presenterBindings` to `presenterBinding` in the presenter-binding code, since GetCustomAttribute returns a single attribute. Nothing behaves differently. TransformPixelSize(201, 100) should still give (301, 150) at factor 1.5.